When the production PELDALIX.ini is locked by another process, the move from the test install appears to succeed and the run carries on as if the ini had been moved. The OK flow should report "檔案移動失敗" in this case, the same way it already does when the test install has no Users folder, so operators see that the move failed.

Right now the move step calls EE_MoveFile for PELDALIX.ini from the ESTOCKTEST SystemData folder to the ESTOCK one and ignores the return value. It then goes straight on to EE_CheckTestIni and logs "PELDALIX.ini 移動完成". A locked target therefore gets swallowed. My plan is to check the boolean and throw an IOException, so that the surrounding handler probably reports the failure through its usual path. I am throwing rather than logging and continuing because a failed ini move should stop the later steps.

While I'm in the ini rewrite, File.WriteAllLines writes with its own default encoding, so I'll switch to writing Encoding.Default bytes with no BOM. That matches how the file is read. For the test, I'll turn the existing no-Users case into a theory with an iniInUse flag. When the flag is set, the test keeps the target ini open with FileShare.None while it clicks OK, and it asserts that the failure message appears.